Setting the range of a table-based value gives wrong bounds. MinValue comes out as -1 whenever the first table entry is below Min. When no entry passes Max or Min, the raw limit is used as an index, so a Max of 20.7 becomes index 20 on a five-entry table. CurrentPosition can also be -1, or stay at 0 when init is above every entry. All three should always be valid indexes that match the limits.

Right now the loop walks m_DataTable and records, for each limit, the index just before the first entry that passes it. That works for Max and init, but for Min the test is "entry below minIn". On an ascending table this usually hits at index 0, so MinValue becomes -1. What Min really needs is the first index whose entry is at or above minIn. The fallbacks are also wrong. When nothing passes a limit, the code casts the limit value itself to short and uses it as an index, so a Max of 20.7 gives 20 and a Min gives some arbitrary number. CurrentPosition has two problems. It becomes -1 when the very first entry already exceeds init. When no entry exceeds init, it keeps its default of 0 even though init is beyond the end of the table.

I'll flip the Min comparison to >= and take lupe directly. I'll clamp CurrentPosition with Math.Max so it never drops below 0. In every "not found" case, the bound becomes len - 1, the last valid index. I'm not adding a separate clamping pass afterward, because each fallback already says exactly what it means inside the search. I'll rewrite the comment above the loop so it explains that Min and Max are computed differently, and fix the fallback comments too. An empty table would make len - 1 equal -1, so callers probably still need a look for that case. Tests should use {-10,-5,0,5,10}. With Max 6 and init 0 the result should stay MaxValue 3 and CurrentPosition 2. Min -7 should give MinValue 1. Max 20.7, Min 20 and init 20 should each give 4, and init -20 should give 0.